When an interactive item is linked to an area, its raw trigger events are dropped whenever the gaze is outside that area. Raw press and release are meant to always reach the item under the gaze, whatever its area, while plain Up and Down stay gated. Items that track raw button state lose presses or releases today, so they should be delivered unconditionally.

Right now VRInteractiveItem's UpRaw and DownRaw both return early when InValidArea is false, and a comment says the raw variants are gated just like Up and Down. InValidArea is true with no linked area and otherwise follows m_relyArea.InArea. So as soon as an item has a rely area and the gaze is outside it, OnDownRaw and OnUpRaw never fire. That contradicts what "raw" is supposed to mean. I'll drop the InValidArea check from both raw methods and leave Up and Down gated. I'll also fix the comments: the one in InValidArea should say the gate covers the non-raw events only, and the one in UpRaw should say the raw variants are not gated. I won't add a separate bypass flag, because the raw path already exists to be the ungated one.

For the wiring test I'll create an item with a collider and link it to a fresh VRRelyInteractiveArea that the gaze is not in. I'll aim at the item, let it settle, then press Fire1 and assert exactly one raw down and one raw up. In a finally block I'll clear the aim target and destroy both objects so other tests are not affected.